The doses view loads dose records with its own frame-by-frame loop, separate from the export's. The two paths can drift apart. The view should load doses the same way the export does: read in frames and sorted by start date, so both show the same records in the same order.

Right now LoadData creates a PrdService from the device and reads the device information and the doses summary. It then loops over NumberOfRecords in chunks of MaxMeasurementsInFrame, calling ReadDosesByIndexData for each chunk. At the end it orders the results by DoseVM.Date. The export dialog already has GetDoses, which reads all records in frames of at most MaxMeasurementsInFrame and sorts them by start date. That is the same job written twice. The copy here also uses a ushort index against a uint count, which is fragile.

I'll make GetDoses static so it can be called without an export dialog instance. LoadData then just wraps each DoseData in a DoseVM. One difference needs a look: GetDoses uses DeviceManager.Instance.SelectedDevice, not the `device` passed in. So I should check that they are always the same device here. A test should confirm that the doses view and the export return the same records in the same order.